DataAnalyzer reads a sensor's sample times through a `Times(i)` member. That does not match how sensors expose their timestamps by index, so the class probably no longer builds against the current sensor API. This breaks the analyses that depend on it: the peak value inside an hour window, the lead-time shifting of forecast series, and the dating of quantile points taken from ensemble member 1. I want these paths to read sample times through the sensor's real indexed time accessor, with every analysis result left exactly as it is now.

Right now four places in DataAnalyzer get a sample's date by index with `Times(i)`. The first is the max-value scan. It keeps values whose time falls between the reference time plus StartHour and plus EndHour, with both ends inclusive. The reference time comes from `DS.Stations(0).Sensors(0)(0)`. The second and third are the lead-time loops. When mLeadTime is not a multiple of 24, a sample whose hour is from 0 to 6 moves by mLeadTime + 6, and any other sample moves by mLeadTime + 30. Otherwise every sample moves by mLeadTime. The fourth is the quantile builder. It builds each Point from `listOfMemberDS(0)...Times(k)` and the computed quantile value. The sensor's indexed time accessor is `Time`, so `Times` is a stale name. This looks like the same rename cleanup that other code using sensors and datasets is getting, such as `ds.FullFileName(False)` replacing the bare default-property call.

I could add a `Times` alias on Sensor so this file keeps compiling. That would leave two names for one thing and hide the mismatch, so I'll rename the calls at their use sites. Each one becomes `Time(i)` or `Time(k)` and nothing else changes. The comparisons, the `Hour >= 0 And Hour <= 6` test, the +6 and +24 offsets, and `AddOrReplace` all stay as they are. I'm leaving the `Sensors(0)(0)` default-indexer reads alone. It's still worth a look whether other callers across the project use `Times`, because they would need the same rename.

A test should check that the peak-in-window result still includes samples that sit exactly on the start and end bounds. It should check that a sample at hour 6 moves by lead+6 and one at hour 7 moves by lead+30 when the lead isn't a multiple of 24, and that a lead of 24 moves every sample by exactly the lead. It should also check that quantile points carry member 1's timestamps index by index.